Two small problems sit in the patient app's login and sync view model. When the 2FA check reports that the security code was entered wrong several times in a row, the user sees the same message as for a single wrong code. That hides why the code field has gone away. The message should say that there have been repeated wrong attempts. Separately, the background sync that pulls appointments, investigations, prescriptions, messages and documents never releases the HTTP responses it gets back. Those responses should be disposed once each section has been processed.

In the 2FA switch, the MultipleWrongCode case sets SecurityMessage to TextResource.LoginErrorMessageWrongCode, which is the text for a single wrong code. The case also sets SecurityCodeVisible to false, so the user loses the input field and is told only that the code was wrong. That is confusing. The fix is to point this case at TextResource.LoginErrorMessageMultipleWrongCode. The resource files probably need that entry in every language, and I still need to check they have it. The visibility flags stay as they are.

In the sync method, the five GET tasks are awaited together with Task.WhenAll. Each result is then read into a plain local, such as respApp or respInv. The body is deserialized with ReadAsAsync only if IsSuccessStatusCode is true. A failed status skips that section and leaves its existing local data alone. None of the HttpResponseMessage objects are ever disposed, so their content streams and connections wait on the finalizer. Adding a using declaration to each local is the simplest fix. It keeps the current flow and the per-section skip, and it disposes every response, whatever its status, when the method exits. An exception thrown part way through disposes only the responses already declared by then. Nesting using blocks would change indentation and make things harder to read for no gain.

One edge case: a response is disposed only at the end of the method, so all five stay alive until then. That is fine, since they already existed together after WhenAll. A test should check that a MultipleWrongCode reply shows the multiple-wrong-code text with the code field hidden. A second test should check that a failing section still leaves its local data untouched while the other sections sync.